The package manager plugin relies on things the IDE does not provide yet. It needs the IDE's release channel, which decides the install folder and which packages fit. It needs the IDE's own version, to compare with a package's IDE range. It needs to know whether the package manager and the new-runtime packages are available for the signed-in account. It also needs a shared place to ask whether a package is installed or installing. Until the IDE offers these, the plugin cannot use them.

The package manager code still reaches for these through a separate namespace import, `using IDE;` or `using SolbeTec.IDE;`. The static IDE class offers things like `IsFeatureEnabled` and `BlockInput`, with only `IsLTS` and `IsNewBeta` about the build channel and nothing about version or package state. I'll put the missing members on IDE itself and have the plugin files use `using static SolbeTec.IDE`. `GetIDEBuildType` maps from the existing `IsLTS` and `IsNewBeta`, checking LTS first. Alpha and Debug exist in the enum but nothing returns them yet.

`IDEVersion` reads the entry assembly's version. It falls back to IDE's own assembly when there is no entry assembly, as under a test host. If the version is missing, `BuildVersion.Parse` gets null, and I still need to check that it handles that.

The installed-package check is an interface in the core Packages namespace with a settable property. That way the IDE doesn't reference the plugin, and the plugin sets the property itself. It stays null until the plugin sets it, so callers such as `AutomaticPackageUpdater` must not run earlier. A test should pin the build-type mapping, including LTS winning over beta. It should also check `IsIDEVersionInRange` against `IDEVersion` for both a matching and a non-matching npm range.